Two union-influence tests no longer hold under the current influence rules, where each built piece counts as one point. The test that builds a single wood chest far away and expects a territory notice assumes that one build founds a zone. A count left over from earlier building in the same run can change that. The clash test places a strong Metal source a fixed three cells from Lumber and assumes it grows into Lumber's land. Both tests need to set up their territory reliably so they go on checking the notice and the forced PvP clash, and not the earlier state.

The chest test joins Metal, picks a point with Far(1000f) and builds one piece_chest_wood there. It then runs the loop for 1.1 seconds and reads the output. Now that each piece is one point, one chest may not be enough to found a zone, and whatever count earlier building in this run left behind makes the exact number unpredictable. I don't want to hard-code a count that depends on test order. Instead I build in a loop that stops once UnionInfluence.ZoneAt finds a zone just beside the point, at three units along x, with a cap of six tries so a broken rule fails the test instead of hanging it. The comment should say why the cap is six. What follows, the run and the output check, stays as it is.

The clash test puts Lumber at strength 60 and Metal at 200, three cells away, and counts on Metal's spread to overlap. That relies on how far a given strength reaches, which is exactly what I'd rather not couple to. A sturdier setup is to read Lumber's actual cells from ZoneAt(a) and look at the x+1 and x-1 neighbours of each. I take the first one whose OwnerOfCell is None and found Metal at that cell's CellCenter, with the same strength of 60. The test then works out the border instead of assuming one, and it always founds Metal directly against Lumber's land.

I add an assertion that OwnerAt(b) is Metal. If the clash check fails, it should be clear whether Metal never founded or the clash logic itself broke. If no unowned neighbour exists, First throws, which is acceptable for a test this far out in the world. The rest still needs to pin down that a clash war involving Lumber and Metal starts and that PvP is forced.